In the loops that split the mail data into zip entries, the flag passed by reference to `IsPKMarkerFound` is called `bisZipName`. It does not hold or check a zip entry name. It reports whether a PK header signature was found at the current offset. Anyone reading the entry start and end conditions is misled about what opens and closes an entry, which makes this offset-sensitive code harder to review and easy to break. I want the flag named for what it means, with no change to how entries are found or to the offsets they get.

Today each pass over `bytMailData` declares two local flags per byte position: `bisPkMarkerFound` and `bisZipName`. It then calls `IsPKMarkerFound(ref bytMailData, ref i, ref bisZipName, ref lCurrentChunk)`. The return value goes into `bisPkMarkerFound`, and the callee writes the third argument. An entry opens when both flags are true and `bisZipEntryStarted` is false. A second hit while an entry is open closes it at `lCurrentChunk - 1`, and the same header then opens the next entry. The pattern appears in two loops, and each loop has two call sites: one in the close branch and one in the `else` branch that opens.

The problem is only the name. `bisZipName` suggests the code has recognised a file name, yet it is the second half of the header test. It is probably the confirmation that the bytes after the marker form a real PK local header signature. A reader trying to decide whether a false split comes from the marker test or the name test is sent the wrong way.

I am choosing a plain rename to `bisPkSignatureFound` over reshaping the API. The code offers other options: fold the flag into the return value of `IsPKMarkerFound`, or return a small result type. Both would touch the callee and alter control flow in loops where an off-by-one shifts every later offset. A rename keeps every condition the same, so the behaviour stays the same by construction. I also leave the mixed styles alone, such as `bisPkMarkerFound != false` in the second loop's open test against `== true` elsewhere. Tidying them would enlarge a change that should stay trivially reviewable.

The main risk is missing an occurrence, so both declarations, all four call sites and all four conditions have to move together. If one is missed, that branch still compiles only if the old name exists, so it fails to build rather than misbehaving quietly. That is a good guard. I should still check whether `IsPKMarkerFound`'s own parameter has a similarly misleading name. It is worth a look so that caller and callee read alike, although parameter names do not affect C# call sites here because the arguments are positional.

A test should pin down that nothing observable moves. Run the splitting over a known OLM sample both before and after the rename, and check that the same entries are produced with identical `lZipEntryOffset` and `lZipEntryEndOffset` values. Include a case where a header lies near the end of a chunk, so the step back at chunk boundaries is exercised.